On GrupoComercialCliente, and on the other generated Model entities, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. That happens because there is no original snapshot to compare against yet. A new, never-accepted entity should simply report itself as changed, so that callers deciding whether to save it never crash.

Right now IsPropertyChanged(GrupoComercialClienteColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs the IdGrupoComercial and IdCliente comparisons the same way. _originalData is only filled in by AcceptChanges, so before the first call every branch dereferences null. The only defence is a comment telling callers to run AcceptChanges first. I'll add a guard at the top of both methods that returns true when _originalData is null. An entity with no baseline is new, and "changed" is the answer a save path wants. Requiring callers to run AcceptChanges first would wipe out the very state they are asking about, and returning false would hide unsaved new rows.

The comments that state the precondition need rewording so they describe the new behaviour. The same guard goes into every sibling entity (TasaInteresDiario, LineaAnalitica, ParametroSCRAP, and the rest) to keep them consistent. Tests should cover three cases for each column and for HasDataChanged. A fresh entity returns true. After AcceptChanges with no edits, both methods return false. After editing IdCliente, IsPropertyChanged(IdCliente) and HasDataChanged return true, while IdGrupoComercial stays false.